The projected Copilot nudges interfaces are missing members. Today the controller has no way to notice when the nudge kind changes. The entry point can hide a nudge but cannot show one, and cannot get a show-info object from the host to configure. C# callers need all three to drive nudges end to end.

At present, ICopilotNudgesControllerExtension exposes TryShowSuggestions, TryHideSuggestions and the NudgeKind getter. ICopilotNudgesEntryPointExtension has only HideAsync. The ABI side already has token-table plumbing for NudgeKindChanged, but the public interface doesn't declare the event. So callers can't subscribe, and they can't ask the entry point to show anything. I'm adding the NudgeKindChanged event, typed as TypedEventHandler<CopilotNudgesControllerExtension, object>. I'm also adding ShowAsync(CopilotNudgesShowInfo) and CreateShowInfo to the entry point.

Member order matters, because vtable slots follow declaration order. ShowAsync goes before HideAsync, and the ABI methods call ShowAsync at slot 6 and HideAsync at slot 7. CreateShowInfo presumably comes next. The event's add and remove go to slots 9 and 10 after NudgeKind. The ABI vtable static constructors and the projected class members need to match.

The test should create show info through the host, set its properties and read them back, and check that ShowAsync receives that same object. It should also raise NudgeKindChanged from the host and confirm that an unsubscribed handler is no longer called.